Each lobby test's message anchor still has to outrank the anchors left registered by earlier tests, which makes test order matter. The test canvases also lack the raycaster a real UI canvas has. Tests should run isolated on setups that match the game's real UI.

Today the LobbyTests constructor builds a UIMessageAnchor on a bare Canvas. It sets its priority from a static counter, s_anchors, so each new anchor ranks above those from earlier tests. The comment says an engine reset leaves those anchors registered. This is a workaround. It ties every test to how many ran before it, and it leaks state through a static field. Other changes probably make the reset clear registered anchors, or make stale ones drop out some other way. I still need to confirm which. If that holds, the counter and the priority override can go, and each anchor keeps its default priority.

The anchor's canvas, like the canvases in BinderTests and EnumBinderTests, has no GraphicRaycaster. The harness's click or hit path probably now relies on one, as it would in a real scene, so I add a GraphicRaycaster next to each test Canvas. Other fixtures that build canvases need the same check. A test should pin down two things. A popup must land on the current test's anchor whatever the test order. A button on a test canvas, including one in a popup under the anchor, must respond to a click.